The Xamarin.Android binding for NChart3D still points at the Java package com.fenlemex.NChart. The Java library it wraps now declares its classes under com.nulana.NChart. Because of this, the NChartLineAnimationType enum wrapper looks up classes, fields and methods under a package name that no longer matches the library. GrowRight, GrowUp, ValueOf and Values can fail when the runtime resolves them. The wrapper should bind to the com.nulana.NChart package so these members resolve against the current library. The public C# API in the NChart3D_Android namespace should stay unchanged for callers.

Today NChartLineAnimationType is a sealed subclass of Java.Lang.Enum. It is registered with RegisterAttribute as "com/fenlemex/NChart/NChartLineAnimationType". Every piece of JNI plumbing hard-codes that same path. The class_ref getter calls JNIEnv.FindClass with it. The GrowRight and GrowUp getters look up static fields by name, with the type signature "Lcom/fenlemex/NChart/NChartLineAnimationType;". ValueOf and Values resolve their static method IDs using return signatures built on the same package. The Metadata.xml XPath comments and the Register attributes on the methods repeat the old package name as well.

The cause is that the Java side now declares the enum under com.nulana.NChart. Every one of those strings has to match the Java declaration exactly. The existing comment already notes that a wrong field signature makes GetStaticFieldID raise NoSuchFieldError. A wrong class path makes FindClass fail as well. A method signature whose return type names the old package would also fail to resolve. So the bug is purely a stale package name spread through string literals, and the fix is to swap "com/fenlemex/NChart" for "com/nulana/NChart" everywhere in this class. In the XPath comments, the dotted form "com.fenlemex.NChart" becomes "com.nulana.NChart".

I am not renaming the C# side. The namespace NChart3D_Android, the class name, the property names GrowRight and GrowUp, and the method names ValueOf and Values all stay as they are, so consumers of the binding do not have to change anything. I also considered a narrower fix, such as rewriting only the class_ref lookup. That is not enough, because the field and method signatures embed the package in their type descriptors, and the RegisterAttribute name is used to map Java types back to managed types. All of them must agree.

The other generated enum wrappers carry the same stale package, including NChartLegendContentAlignment, NChartLegendOrientation and NChartLegendBlockAlignment. They need the identical rewrite in their FindClass calls, field signatures, valueOf and values signatures, and XPath comments. The binding's Metadata.xml transforms probably match on the old package path too, and they still need a look so future regeneration does not reintroduce com.fenlemex. Any remaining occurrence of "fenlemex" in the project is suspect and should be checked.

One edge case concerns caching. The field and method IDs live in static fields such as GrowRight_jfieldId and id_values, and they are only filled while they are IntPtr.Zero. java_class_handle is cached the same way. Nothing about the caching changes. The first access simply resolves against the new class. The ownership handling also stays the same. TransferLocalRef is still passed for the field reads and for the Values array, and ValueOf still frees its NewString reference in its finally block.

A test should run against the actual NChart library on a device or emulator. It should read NChartLineAnimationType.GrowRight and GrowUp and check that they are non-null and distinct. ValueOf("GrowUp") should return an instance equal to GrowUp. Values() should return an array containing both constants. The test should also confirm that the Java class the wrapper resolves to is named com.nulana.NChart.NChartLineAnimationType. Similar smoke tests over the legend enums would catch any wrapper missed in the sweep.